In GameCutscenes.ActivateRelicEffect, the variable that holds the instantiated rune glitter effect has the name `go`, which says nothing about what it is. It also carries a redundant `(GameObject)` cast on the Instantiate call. Readers of the cutscene code have to work out what the object is. I want clearer naming and a tidier call, with no change in behaviour.

Right now ActivateRelicEffect declares a GameObject `go` set to null. If the relic item has a parent, it loops over placements and, when the parent's name contains one, loads "Art/Effects/RelicPiceGlitter/FX_relicGlitter" plus the piece and the placement from Resources and instantiates it into `go`. Then, if `go` isn't null, it parents it to the relic item and resets local scale, local position and rotation. The name `go` hides the fact that this is the rune effect, and the comment above it already calls it a rune effect. So I'll rename it to `runeEffect` everywhere in the method. That means the declaration, the assignment, the null check and the four transform assignments.

I'll also drop the `(GameObject)` cast. `Resources.Load<GameObject>` returns a GameObject, so the generic Instantiate overload already gives back a GameObject. Nothing else changes: the placement loop, the "Do this check better later on" name-contains test, the error log and the MaterialSwapper setup all stay as they are. The variable is local, so no other code should be affected. A test, if any, only needs to confirm that a delivered relic under a pose parent still gets the glitter effect child at zero local position and unit scale.